The sale manager stores the in-app item list version and per-item prices from the news data, but nothing outside it can read them back. Tests and other internal code need to check which version arrived and what discount, price and main-menu visibility each item got.

Right now SaleManager is write-only. SetIapsVersion stores m_iapsVersion, the price setter fills m_prices with an ItemPrice of discount, price and showInMM, and the clear method empties the dictionary. No member hands these values back out. The new core tests probably check that online news data reaches the sale manager, and they have no way to do that. I'd rather not make the fields public or expose the dictionary, since callers could then change it behind the setters. So I'm adding internal read-only access: an iapsVersion getter, and a TryGetValue-style GetItemPrice that returns whether the item was found.

The edge case is an id with no entry. In that case the method returns false, discount and price come back as 0, and showInMM is false, so callers never read uninitialised data. The doc comment notes that the version is 0 until the news data sets it. Keeping these internal means the test assembly probably needs InternalsVisibleTo, which I still have to check. A test should pin down the version after the news data loads, the exact values for a known item, and false with zeros for an unknown id and after the clear method runs.